When a round ends and the game returns to the menu, no result screen appears. The menu scene has no window that shows the mission title, the customer, and how many stars the player earned, and it offers no quick way to start the next mission. Players should get that summary after every round, win or lose, along with a button that takes them straight to the next mission.

The scene builder currently sets up the missions area with a briefing, a map and a skip popup, and nothing more. When the round's game over sets EngineGameOverPuzzleBonusRollingPin.gameJustEnded and gameState and then reloads the menu, nothing in the scene is there to react. That logic probably sits in EndscreenEnable, which needs an object to turn on for a win and another for a loss. Rather than build two separate windows, I will point endscreenWin and endscreenLose at the same result object, since MissionWindow probably reads the outcome itself. I still need to confirm that it renders a loss correctly.

I will give the result its own MissionWindow under "Result" and keep it inactive at the start. Its "Window" child gets an Animator and becomes missionWindow. I will wire the title, intro and customer name texts and the customer image, plus three star rows. Each row is a MissionSubSet with rareImage, miniStars and sunray switched off, because here the rows only show earned stars through their toggles. PlayNext is persisted to PlayLatest and Close to Close, so the clicks survive the way the other scenes hook up their buttons. The test should start mission 1, win it with 200 points, and return to the menu. It should then check that the window is active, that it reads "Mission 1" and "CUSTOMER 0", that the toggles read true, true, false once the stars animate, and that PlayNext opens "MISSION 2" with no script errors.